The Drop menu's Scripts submenu can only open the script editor on a drop. There is no menu way to start a new script, edit the script selected in the blog tree, or delete it. Users must go through the editor for each of these. New, Edit and Delete Script should work from the menu on the current tree selection, with Delete asking for confirmation first.

The existing handler just before MainMenuDropDisable_Click opens ShowScriptEditor for a drop and nothing more. I need three more handlers. For New Script, I take the drop with BlogTree.DropFromNode on the selected node, open the editor, and call StartNewScript on the ScriptEditor it returns. That lets the user type the id and text, and the editor's Save adds the script. For Edit Script, I check BlogTree.IsScriptNode on the selection and pass that node to the ShowScriptEditor overload that takes a node. That way the editor opens on that script.

Delete asks "Delete this script?" with OK/Cancel and returns on Cancel. It then resolves both the Script and its Drop from the node, and only when both are non-null removes the script from d.Scripts and removes the tree node. A drop node or an empty selection therefore changes nothing. I still need to check that the menu definitions wire these handlers and that the items are enabled only for fitting nodes. Tests should cover four things: New opens the editor ready for a new id; Edit lands on the selected script; Delete after OK drops both the script and its node; Cancel leaves both in place.